When a cash purchase, or a credit note on payables (CXP), is paid from an account that belongs to a bank, the purchases/sales screen has no way to record it as a bank transfer. Users need to see the bank and the bank account, and to enter the transfer's document number and date. Without this, such payments cannot be tied to the bank movement they produced.

A new dialog, frmCompraGastoTransferencia, already exists. It shows Banco and CuentaBancaria and collects NumDocumento and FechaTransferencia, and the caller reads those only when EsAceptar is true. The purchase form, though, has nothing that resolves which bank a selected account belongs to. I'll add a transfer region. ObtenerDatosCuentaBancos runs only when _Tipo is Compras or NotaCreditoCXP. It calls BLLCheques.clsCuentasBancarias.CargarCuentasBancarias with GIdEmpresa and the account, and from the first row it fills _NombreBanco, _CuentaBanco, _MonedaCuenta, _IdBanco and _EsCuentaBanco (from Conciliacion). I'm reusing the existing bank-accounts business layer because writing a separate query would mean keeping two lookups in sync.

When no row comes back, LimpiarDatosTransferencia resets all the fields. It sets _IdBanco and _NumDocumento to -1, which matches the dialog's default NumDocumento, and _FechaTransferencia to today. That way a stale bank from an earlier selection cannot leak into the next one. MostrarPantTransferencia makes lblTransferencia visible and opens the dialog through lblTransferencia_Click. The fields and handlers it relies on, including lblTransferencia_Click, still need checking in the rest of the form, and so do the places that call these methods. The parse calls assume IdBanco and Conciliacion are never null, and that assumption is worth checking.

A test should pin down that a non-bank account clears the data. It should also pin down that the lookup is skipped for sales types.